The suit service's apply methods report success through a by-reference flag. Callers have to initialise a variable they never read before the call, and the signature does not make clear that the flag is purely an output. The methods should declare it as an output result.

Today ApplySettingValue, ApplySettingCategory and the related service methods (OverheadTypeApply, ApplyEnforcementProceeding) take a ref bool. Each caller in the docking controls declares the flag, sets it to false, and passes it in. Nothing reads the incoming value. The flag only carries back whether the save went through, and the caller checks it afterwards, for example "if (req && cat != null)". Using ref hides that intent and lets a stale value leak in. Changing the parameters to out states the contract and lets the compiler check that the service always assigns the flag. That check probably still needs a look inside the service implementations, since every path, including exception paths, must assign it before returning.

Every call site has to switch from ref to out. That covers this file plus the loops in other controls that stop on the first failed value, as well as the OverheadTypeApply and ApplyEnforcementProceeding calls in other controls. The existing "= false" initialisers can stay, since they do no harm. In the loops, saved stays false when no value is flagged, because the out call never runs. Tests should confirm that a failed apply leaves the flag false and no commit happens, and that a successful apply sets it true.